The picture save-format dialog's enum references can keep it from building reliably. Wherever it sets or checks an image format or chroma subsampling mode (JPEG/MPO/JPS/SSI, TIFF, PNG/PNS, WebP, JPEG XR, BMP, PPM, PCX, and the checks for TD0, G31AF, DIB and PCD sources), it refers to the format and subsampling enums by short names that are now ambiguous in this project. The compiler may reject them or bind them to the wrong type. The dialog should keep exactly the same behaviour: every combo selection and file extension should still map to the same picture format and subsampling value as before.

The dialog builds an ImageConvert parameter object for the chosen output format and fills it from the form controls. For JPEG it picks ImageType and Extension from cmbJPEGSubFormat, or from _NewExtension when a target extension is already known. It picks SubSampling from cmbJPEGSubSampling. The TIFF, PNG, WebP, JPEG XR, BMP, PPM and PCX branches work the same way. Elsewhere it halves ScaleValue when the source picture is JPS, SSI or PNS, and it treats TD0, G31AF, DIB and PCD sources specially when enabling the TIFF controls. Every one of these spots writes the enum as a bare Type.X or SubSampling.X.

Those bare names are the problem. Type is the worst case: inside a Visual Basic class it competes with System.Type and with any other Type member brought in by the project's imports. Other code already spells the format enum as RenraRia.Picture.Type, so the enum I mean has a clear home. SubSampling is ambiguous in the same way. frmStereo uses a SubSampling.RGB value when it constructs a JPEG, which is probably a different subsampling enum from the one with Sampling_4_4_4 and its siblings that this dialog needs. The related edits elsewhere point to a wider naming cleanup. frmStereo is moving to writing System.Convert explicitly, and ViewPicture is moving to other type and method names. Short names that used to resolve by luck now collide or could silently bind to the wrong thing.

I could fix this with an import alias at the top of the file, or by changing the import order. But an alias is one more local name that can collide again later, and import order is fragile in a partial class split across files. The dialog spans several partial files, so an alias would have to be repeated in each one. Writing RenraRia.Picture.Type and RenraRia.Picture.SubSampling in full at each use is wordy, but it is unambiguous and keeps each line readable without checking the imports. I'll apply it to every occurrence in this file, including the Select Case labels and the compound OrElse condition. Otherwise one leftover bare name keeps the build broken.

The mapping itself must not move. Each Case index still yields the same enum member and extension string. The Case -1 default branches stay as they are, and so does the JPEG XR path where indices -1 and 0 (and Case Else) set LossLess instead of a subsampling. The same goes for ImageConvert.ParamX constructors and PCX.PCXHeader.PCXCompression, which I'm leaving as they are. I should still confirm those names don't also collide after the wider refactor.

Beyond this file, the same ambiguity may exist in other places that use bare Type or SubSampling. Those probably need the same treatment and still need a look. ViewPicture, for instance, compares against Type.None and Type.Unknown unqualified.

A clean build of the project is the first check. Beyond that, a test should pin down the mapping so the qualification cannot quietly retarget an enum. For each JPEG sub-format index and each known extension, it should check the expected ImageType and Extension. It should check each subsampling index for JPEG, JPEG XR and BMP, and PNG versus PNS for index 1 and the default. It should also check that ScaleValue is halved only for JPS, SSI and PNS sources.